Calling a wrapped method such as CrossPlatformValidator.Validate from Lua with the wrong receiver (a different object type passed as self) is not turned into a normal Lua error like other argument failures. It should raise a catchable Lua error, so scripts using pcall can handle it.

Right now _m_Validate casts the result of translator.FastGetCSObj(L, 1) to CrossPlatformValidator before the try block opens. If slot 1 holds some other C# object, that cast throws InvalidCastException outside the catch. The catch is what reports C# exceptions back to Lua as errors, so this exception escapes the wrapper instead. A nil self probably casts to null without throwing, and the later call then fails inside the try, where it is already handled. I'm moving the receiver fetch to be the first statement inside the try. gen_to_be_invoked is only used in there, so scoping doesn't change and the rest of the method stays as it is.

The same pattern appears in the IDs, Product, ConfigurationBuilder, IStoreController and IStoreListener wrappers. Those need the identical move, including dropping the Product comment that defended the old placement. The generator template that emits these wrappers probably also needs a look, so regeneration doesn't bring the old layout back. A test should call Validate through pcall with a foreign userdata as self and check that pcall returns false with an error instead of the exception escaping.